When the HTSetUserWell callback carries a valid salary-base detail but the employee cannot be found, the call still ends in the generic success-style response, and the "员工不存在！" error from the underlying save never reaches the caller. The failure should come back with its own code and message.

In the HTSetUserWell handler, after the request is built and `new UserWell().SetUserWell(userWell)` is assigned to `packresponse.Data`, the code continues and overwrites `packresponse.Data` with a fresh `ResponseData`. Whatever SetUserWell reported, including a failure such as a missing employee, is thrown away. My fix is to check `packresponse.Data.NWRespCode` right after the call. If it is not "1000", I serialize `packresponse` into `Response` and return early. That follows the pattern the handler probably already uses for its validation failures, and it is simpler than changing SetUserWell or merging its fields into the later object. Success still falls through as before.

The test should add a case to the existing callback test. It sends TaskCode T2 with UserID 5 and a non-empty `sub_xcjsxq` array, so that the detail check passes and SetUserWell actually runs. It should assert that NWRespCode is "-1000" and NWErrMsg is "员工不存在！". This relies on user 5 probably not existing in the test data, and that still needs a look.